The link-harvesting handlers use opaque names such as Fwqh.Ga for the hyperlink regex rules and Guht.B for recording iframe addresses. That makes the crawl logic hard to read and maintain. The goal is descriptive names for these shared members so the code says what each call does. Behaviour must not change.

In this handler, every resolved iframe address goes to Guht.B whenever kn.A is false, whether or not Gtu allowed it. The page-link pass returns early if Fwqh.Ga is null, and otherwise passes it to Lhh.A with 5. Neither name says anything. Sibling handlers use other members of the same holder: the picture collector uses Fwqh.Gd with 6, and others use Gb with 7 and Ge with 9. So I am renaming the holder to LinkRegexRules, with Pages, Pictures, Scripts and Files, and Guht.B to WhiteListFrameRegistry.AddFrame.

This is only a rename. Every control path stays as it is: the settings-length guard, the null check, the argument 5 and the iframe condition. The comment that names Guht.B also has to change, or it will point at something that no longer exists. Every reference across the project has to be updated, since other files refer to these members. Nothing new needs testing. The existing tests on the collected link lists and frame registration should pass unchanged, and a build confirms no stale references remain.